There is no automated coverage for how the game ends. On the last level, when the civilians reach the far rim after the required enemies are down, the finish scene should play. The end screen should follow, and pressing A should start a fresh game. A fresh game means level zero, no money, no bridge slabs left and no slabs placed. The full sequence needs a regression test.

The existing tests drive the game through a harness that steps frames, advances seconds and presses keys. They already check a level-end screen and bullet totals, but nothing covers the final level. I want to set up the end state directly instead of playing through three levels. That means starting the game, forcing SceneEnv.currentLevel to 2 and giving the player money and one bridge slab. I also add a slab at the far side, place the avatar at SceneEnv.avatarFDVec, and set NoofEnemyshots equal to enemiesTobeKilled so the kill condition is met. After enough frames the state should still be "Run" with IsLevel1FinishSceneToStart set. That name is unclear for a level-2 finish, so I assert only what it reports. A further stretch of frames should then reach "EndScreen".

The restart half matters most, because state left over from the last run would leak into a new game. After pressing Keys.A I assert level 0, MoneyLeft 0, no bridge slabs in the weapon entry and an empty lstslabs. The flow is probably gated on the full version, so the test sets Guide.SimulateTrialMode to false. It puts the value back in a finally block so later tests still run with it true. The frame counts of 250 and 60 are guesses at timing, and the finish scene's length still needs a look if they prove fragile. No production code changes; only the GamerServices import is needed.